The viewer control's designer file still declares the old DORLERIO.eForm.Viewer namespace. Much of the viewer code already lives in CLIP.eForm.Viewer, so the partial AxViewerCtrl and its embedded Viewer no longer line up. The control should build and show under the single CLIP namespace.

Today the designer half of AxViewerCtrl sits in DORLERIO.eForm.Viewer and builds its viewer field through the fully qualified DORLERIO.eForm.Viewer.Viewer. The hand-written half is moving to CLIP.eForm.Viewer, and several other viewer sources already declare that namespace. A partial class has to be declared in the same namespace in every file. If the halves differ, the compiler sees two unrelated types, and the Viewer type named in InitializeComponent may not exist under the old name. So I change the namespace line and the qualified constructor call to CLIP.eForm.Viewer. That is the only edit this file needs.

I am renaming rather than adding a using alias or leaving a shim namespace, because a lasting second namespace only prolongs the split. Other files still refer to DORLERIO, both in namespace lines and in using directives such as the NetUtility.Dto one, and they need the same rename. Stale usings left over from the change should be dropped. A test should create AxViewerCtrl on a form, show it, and check that the handle exists, that the control is visible, and that GetCurrentViewer returns the child control named "viewer".